Filtering agent inventory by a set of receiver badge codes builds a malformed condition. The sub-query that matches agents by code does not combine the individual code matches into a proper "any of these codes" condition, so these lookups can fail or return the wrong rows. This affects all three query builders that filter on badge codes, including the inventory list view. The filter should match inventory belonging to any of the given badge codes, whether one code or many are passed, so receivers see exactly the items they hold.

Right now each of the three builders adds a sub-query over the agent relation (Agent_AgentInventory twice, ListAgentInventoryViewObject_Agent once). It then loops over badgeCodes and, for each code, calls AddClause comparing AgentDataRow.CodeEntityColumn with EQ and then immediately calls AddOperator(EntityBooleanOp.Or). So the sequence is a clause, an Or, a clause, an Or, and it ends with an Or. That trailing Or, and the Or right after the very first clause, only make sense if the builder is infix and tolerant of dangling operators. It probably is not. The way AddClause and AddOperator are separate calls suggests the sub-query keeps a postfix stack, where an operator combines the two items pushed before it. Under that reading, an Or after a single clause has nothing to pair with, and the final Or is left over.

The fix is to emit an Or only once there are two operands to join. I'll switch to an indexed loop so the first clause stands alone and every later clause is followed by an Or. The result is clause, clause, Or, clause, Or, and so on, which folds into one disjunction. I considered keeping foreach with a "first" flag, but an index over badgeCodes is just as clear and gives a direct position check. This relies on badgeCodes.Length, so the parameter needs to be an array in all three methods. I still need to look at the signatures to confirm that, since foreach would have accepted any enumerable.

Edge cases: with a single code, the sub-query now holds one clause and no operator, which should be a plain equality. With an empty array, no clauses are added, as before. I haven't decided what an empty sub-query means to the builder, and I'll leave that behaviour as it is rather than change it here. All three copies are identical, so they all get the same edit. If I confirm the postfix reading, any other place in the project that builds Or chains the same way would need a look too.

Tests should cover one, two and three badge codes for each builder. With one code, only that agent's inventory should come back. With several codes, the result should be the union of each agent's inventory, and agents not listed should be excluded. If the builder can render its condition, a test should also check that the generated condition has no dangling operator.